The test suite repeats the same small helpers across several test classes. There are near-identical matrix-comparison routines, and the same builders for point features and DNA word features appear in more than one file. Each copy can drift from the others: one matrix checker compares only total element counts, while another checks both dimensions. I want one shared version of each helper that the test classes reuse, with no change to what the tests assert.

WeightedDegreeTests has its own private Close, which first checks that the two matrices have the same total Length. It then compares each element to 10 decimal places. KernelTests already has a private Near that checks rows and columns separately but is fixed at 9 digits. The two are nearly the same, so I will make Near internal and add a digits parameter that defaults to 9. Existing KernelTests callers then behave as before, and I can delete Close and call KernelTests.Near(..., 10) at the two sites that used it. That keeps the 10-digit precision those checks relied on, and the dimension check becomes stricter: a 2×3 against a 3×2 matrix now fails on the row and column check, where Close would have passed the length check and failed only on an out-of-range index. I prefer one tolerant helper to keeping two slightly different ones.

The same applies elsewhere. ModelSelectionTests copies KernelMachineTests.Points exactly, so I will make the latter internal and have the former delegate to it. HmmTests.Words rebuilds DNA words with order 1, gap 0 and no reversal, which is StringKernelTests.Words(s, 1) with its defaults, so it should forward there once that helper is internal. No test should change outcome. The suite passing with the same assertions is the check, and the two WD comparisons still need to use 10 digits.